The main form's help buttons (instructions and the SNL file help) and its Exit button have no test coverage. We want tests that check each help button shows exactly one message and that Exit actually closes the form, so regressions in these handlers get caught.

The test class already has a FormDriver helper that presses buttons and counts message boxes, and it is used with nested Using blocks in earlier tests. Button3 and Button4 probably open the instructions and the SNL file help. Their handlers currently have no tests, so a handler that shows two boxes or none would go unnoticed. Both buttons should behave the same way, so I'll use one Theory with InlineData for each button name instead of writing two near-identical Facts. The assertion is that MessageBoxes equals exactly 1.

For Button2 (Exit), the form may close asynchronously, so I'll call Application.DoEvents after the press before I assert. The test should check that the driver's Form is no longer Visible and that Application.OpenForms is empty. That second check makes sure Exit doesn't just hide Form1 while another form stays open. I still need to look at whether FormDriver's Dispose copes with a form that is already closed.